Fires keep growing, heating neighbours and spreading while the mission is paused, because they advance on real frame time instead of the mission clock. They should freeze whenever mission time is paused and resume only when it runs again.

FlammableObject's update takes its step from Time.deltaTime. That step drives intensity growth, temperature rise and mass loss, so a burning object keeps going even while AppManager.Time.MissionTime is paused. The fix I want is to take the step from MissionTime.DeltaTime. Then a pause stops the fire's own intensity and heat from moving at all. I am counting on that value being zero while the clock is paused, which I still need to check. Neighbour heating probably runs on the same clock too, but that is worth confirming as well.

In the fire test I pause the mission clock and step the host for 30 * 60 frames. The burning object's Intensity should stay at 0 and the neighbour's Temperature at 20. Then I unpause and let the existing spread checks run. Since the map pauses this clock, an earlier test may leave it paused, so the constructor clears IsPaused after TestWorld.Reset().